The ghost train tests are stricter than they mean to be. The helper that checks a refused button press counts every request the session has sent. Any unrelated call made while the refusal message is up, such as the arena setting up its parties, breaks the test even though the train itself was never asked. The battle test also repeats the screen-opening steps by hand instead of sharing them with the other tests. The tests should only check that nothing is sent to the ghost train, and the battle test should open the train the same way the rest do.

Today `Refused` reads `s.Requests().Count` before the press and compares it with the same total after the message box is closed and two frames have run. That is more than its doc comment needs to hold. What matters is that the button's rule stops the player before the ghost train is contacted. Any other request made in those frames, from the PvP team setup or anything else, counts against it. Because the ghost train's battle screen now builds its own parties when the battle starts, I probably shouldn't bet on the session staying silent around a press. So I'll count only requests whose key starts with "ghosttrain". I'll put that count in a small `Func<int>` so the before and after readings can't drift apart. I'll also widen the summary to say "nothing of the train".

I could have filtered on exact names like "ghosttrain_info" or "ghosttrain_end". The prefix is better because it also covers train requests I don't list, such as shop or start calls. That matches what a refusal is meant to promise. The risk is that some unrelated request also begins with that prefix. I think that is unlikely, but it deserves a quick look through the request names.

The battle test answers "ghosttrain_info" itself. It calls `AddGhostTrain`, then `PvpModeUI.Instance.OnClickGhostTrain()`, requests the info, and waits for the ready screen. That is the same opening that `OpenTrain(s, Floor(...))` gives with a chosen train state. I'll switch to that helper and pass it `Floor(3, 2, 3, 2)` directly. The answer callback then only needs to supply the `S2C_GhostTrainEnd` with 2 stars, 40 time and the 3025 × 30 reward, and it returns null for everything else. I need to check that `OpenTrain` leaves the ready UI active with the same lbl_CurLayer, lbl_TopLayer and lbl_CollectStars values the test asserts: "Car 3", "Car 2" and "5". The arena hook and the placeholder models are set up after the screen opens, rather than before it as they were.

With the `ghosttrain_info` answer gone, the `Newtonsoft.Json.Linq` import looks unused, so I'll drop it once the file compiles without it. I'll also document `Floor`, since its parameters are easy to misread: the current car, the top car reached, then the stars per cleared car. The tests should still show three things. A refused press shows the expected message with `OnCloseButtonClick` as its OK action. It adds no ghost train request, while other traffic is tolerated. And the battle flow still reports the end result.